The union fortress tower panel no longer compiles against the current proto enums and data types. The enum members it uses for item color, item type and fortress battle state have been renamed, and some type names it uses now appear to resolve ambiguously between the pdata and proto namespaces. The panel should build again and keep its behaviour. Only non-exp purple or orange equipment may be offered. Orange items should grant the orange exp and contribution. Building should be allowed only in the matching battle state.

The tower panel filters the package with a refresh filter. It accepts an item only if its color is purple or orange, its type is equipment and it is not an exp item. The same panel totals the pending exp and contribution, giving orange items t_orangeExp and t_orangeContri. RefreshTowerInfo and the item-select handler decide whether building is allowed by checking UnionListData.State against a fortress state. All of this names enum members that no longer match the current enums: ItemColorEnum.ORANGE, ItemTypeEnum.EQUIP and UnionFState.EUnionFEnd. PURPLE still keeps its uppercase name.

I will point each check at the current member: Orange for color, Weapon for equipment type, and UnionFPrepare for the state. The related item config, hero package and union list code are being moved to the same names, including EUnionFEnd becoming UnionFPrepare. I'll keep that mapping identical here so the tower and the list agree on when building and quitting are possible. The surrounding logic stays exactly as it is. I also have to settle the type clash. The file imports both pdata and proto, and ItemAttr, PlayerEntry and UnionListData should bind to pdata. File-level using aliases fix that locally, without qualifying every use or dropping a namespace the enums still need.

Any test should pin down three behaviours. The filter still rejects exp items, non-equipment types and colors below purple. The orange branch still adds the orange exp and contribution while purple items take the other branch. The build gate opens in one fortress state and returns early in every other. Other callers of these enums probably still need a look for leftover old names.